Three faults make the decryption helper hard to use. The deciphered pane turns every non-letter, newlines included, into a space, so line breaks, punctuation and digits vanish and the text no longer lines up with the cipher text. The frequency view should list the cipher text's grams by frequency beside English grams of the same rank, and it must follow the chosen gram size under Mono too. The auto-assign search keeps producing the same letter orderings instead of working through all of them, so it cannot find many candidate keys.

The deciphering loop walks the cipher text one character at a time. Anything outside 'A'..'Z' is replaced with a space, and letters go through substitutionArray. The length stays the same, but a newline turns into a space, so DecipherTextBox ends up as a single line while the cipher pane has several. Commas, digits and '!' are also blanked, though they are the reader's best landmarks. Letting any non-letter through unchanged keeps the length identical, keeps the lines aligned and makes the text easier to read. Only the comment and the append need to change.

For the frequency view, FreqAcrossSpaceCheckBox_CheckedChanged already forwards to FreqComboboxChanged, so that handler needs a body in this file. It should pick the gram size, get a table from calculateLetterFrequencies and fill FreqTextBox. I can't trust SelectedIndex for the gram size, because Mono's editable ComboBox loses it after the user moves through the list with the arrow keys and the focus leaves. So I read FreqComboBox.Text and look it up with FindStringExact, adding 1 to get the size. If nothing is picked, that gives 0. I expect calculateLetterFrequencies returns null for that, and the handler then stops after clearing the box, but I need to confirm this, because otherwise indexing the English tables with gramSize - 1 would fail. Each row shows the gram and its percentage. For sizes 1 to 3 it also shows the English gram of the same rank from MonoLetterFreqTable, BiLetterFreqTable or TriLetterFreqTable. Only the single-letter table has real FREQ values; the bi- and trigram tables hold placeholders, so only size 1 shows an English percentage. Size 4 has no reference table at all. If the cipher text has more grams than the reference list, the extra rows just have no English column.

permutation(p, length) takes p % j1 at each step but never reduces p. Every step therefore reuses the same p, and many values of p give the same ordering, so most orderings can't be reached. Reading p as a mixed-radix number, by dividing it by j1 after taking the remainder, gives distinct orderings for p from 0 up to length!−1 and keeps p = 0 as the identity. I'll update the doc comment to describe this.

Tests should check the deciphered lines for multi-line input with punctuation and digits, with '_' for unassigned letters. They should check the exact single-letter rows against English E and T, and the bigram rows with and without counting across spaces. A four-letter case should show no English column, and nothing should be listed before a size is chosen. They should also check that the orderings for consecutive p are all different.